The report form no longer builds against the shared database and date library. Its calls to open the SQL Server base and to measure a period in months use enum member names that the library apparently no longer defines, or never consistently defined. Across the forms, the same two settings, "show a dialog on exception" and "end the program on exception", are spelled many different ways. I want this form to compile again with the library's uniform yes/no naming and the months interval. Each call must keep what it does now: which errors show a dialog, whether the program ends, and how the period length is checked.

The form calls ClassesDAO.LibraryBdd.OuvrirBaseSqlServerADO in three places: before loading the mission selection combos, before looking up the dossier by record number, and before looking up the current collaborator for an individual report. Each call passes EnumAffDialogException.Normal and EnumEndPrgException.Warn. The period check calls ClassesDAO.Library.DateDiff with EnumIntervalDate.MONTH and uses the result to hold a quarterly period to at most 3 months and other periods to at most 12. The other forms show why this breaks. Each one uses its own spelling for the same two flags, such as False, DialogBox, ReturnAtCaller, AffMessEx, TerminateProgramScale, NULL and Oui. The library is probably settling on plain Yes and No members, so the scattered names stop resolving.

I will not add aliases for the old names in the enums. That would keep the inconsistent vocabulary alive and hide which behaviour each caller really gets. Instead I translate every call site to Yes or No by what the old name meant. For this form, Normal means the usual dialog is shown, so it becomes Yes. Warn reads as "warn but carry on", not "terminate", so the end-program flag becomes No. Before I commit to that, I still need to confirm in LibraryBdd how Normal and Warn were handled. If Warn really ended the program, the right value is Yes. For the date interval, MONTH becomes Months, and I have to check that DateDiff counts month boundaries the same way under the new member. If the count shifts by one, the 3 and 12 month limits would accept or reject different ranges.

The comment above the first open says LoadOneCtrlDbcSelMissionFrm depends on that connection staying open. Only arguments change here, so the open and close pairing stays as it is. The other forms need the same translation, for example ExecuteRequeteSqlSvrADO in the planning form and a form that passes an application-kind enum instead of a numeric mode of 3. The whole solution has to build cleanly before any of this counts as done.

Tests should pin down three things. A quarter spanning exactly three months must pass the trimestre check, and a longer range must fail. A failed open with these settings must show the dialog and then return to the caller rather than end the program. The month count from DateDiff must match the old count for dates that snap to month boundaries.